The data form needs built-in editors for text, list-picker and time items that follow the form's validation and commit modes. A value should validate and commit on lost focus or on value change, whichever mode is set. A changed value should also be announced to screen readers.

The generic editor base already declares the per-view hooks: OnValidateValue, OnCommitValue and OnGetEditorValue. Each concrete editor I am adding (an Entry for text, a Picker for lists, a TimePicker for times) wires Unfocused and a value-changed event. If every one of those handlers compared DataFormInfo.ValidationMode and CommitMode on its own, the same branching would be copied into every editor and could drift. I would rather put one internal method on the base class that takes the item, the view and a lostFocus flag. It validates when the validation mode matches the trigger (LostFocus or PropertyChanged) and commits when the commit mode matches.

A null item returns early, because an editor's stored item may not be set yet. Only the value-change path calls DataFormViewHelper.SetSemanticScreenReader with the editor value's string, so a focus loss alone makes no announcement. Tests should check each mode pairing. A value change under the LostFocus modes should not commit. A focus loss under the PropertyChanged modes should not validate.